The static method `ArtifactManager.BuyNewArtifact(int count)` only computes and returns the relic cost of the next artifact. Its name suggests it performs a purchase, which misleads anyone reading the call sites. It should be renamed to describe what it returns, and every caller should be updated.

Today `BuyNewArtifact(count)` takes the number of owned artifacts and returns a `Currency` price. Per its own comment, count 2 gives about 7 relics. It charges nothing and changes no state. Several places use it as a pure price lookup. In `UIArtifactWindow.RefreshInfo` it builds `restricCost` for display. In `ArtifactManager` the result goes to `Player.Pay` in the purchase path, and to a `sum.Add` when totalling spent cost for Common and AvailableRare artifacts. In `UIManager` it feeds a `Player.Relics.Covers` check that sets the "new" badge. Seeing `BuyNewArtifact` inside `Player.Pay(...)` reads like a double purchase. I am renaming it to `NewArtifactCost` rather than adding a wrapper, so that only one name for the same formula stays around.

The formula and arguments stay exactly as they are, so this is a behaviour-neutral rename. I still need to search the project for any other references, including reflection, string-based lookups or serialized callbacks, that the compiler would not catch. A test should check that `NewArtifactCost(2)` returns the same relic amount the old method did.